The product search by name (pce03h) should treat the typed text as separate words. A product should match only when its name contains every word, in any order. Blank text should list all of the company's products. Users expect multi-word searches to narrow the list, not widen it.

pce03h takes the company code and the search text and fills two arrays of 9999 slots: product codes and names. Unused code slots are left at zero. I still need to check how it handles the text today. It probably matches the whole string as one phrase, or accepts a name that has any of the words. Either way, "TIPO ARROZ" would not give just ARROZ TIPO 1. The fix is to split the text on spaces and require each word to appear in CEProDes. Matching the raw string as a single LIKE pattern would miss a reversed word order. Empty or blank text must produce no conditions, so every product of the company is returned.

The test seeds three products under company 522 and deletes them in a finally block. It expects "2,1,3" for blank text, which pins the result order as by description. It expects only "1" for "TIPO ARROZ", which pins both word-order independence and the need for every word to match. That excludes ARROZ INTEGRAL and FEIJAO TIPO 1.